The gift certificate grid's event handlers still carry the generic names XDataGridView1SelectionChanged, XDataGridView1CellDoubleClick and XDataGridView1KeyDown, even though the grid itself is called gridGiftCertificates. Its KeyUp handler already follows the grid's name, so the code is inconsistent, and anyone reading or searching the control has to work out which grid the "XDataGridView1" handlers belong to. The handlers should be named after the grid, matching the existing KeyUp handler. Nothing the user sees should change: selection, double-click, Return-key behaviour and the toolbar updates must all work exactly as they do now.

The control wires four handlers onto gridGiftCertificates. The SelectionChanged handler calls OnToolbarOptionsChanged. The CellDoubleClick handler skips header clicks, where RowIndex is negative, and otherwise opens the editor. The KeyDown handler reacts to Return when at least one row is selected. All three are still named XDataGridView1…, which reads like a leftover default name. The KeyUp handler, GridGiftCertificatesKeyUp, already uses the grid's name, so I'll rename the other three to GridGiftCertificatesSelectionChanged, GridGiftCertificatesCellDoubleClick and GridGiftCertificatesKeyDown to match that pattern.

This is a pure rename. Each method body stays as it is, and every place that references a method has to change along with it. There are two spots. The designer InitializeComponent block subscribes all three handlers. The constructor also adds SelectionChanged by hand, next to the toolbar item setup. I'll edit the designer lines directly rather than reopening the designer, because the designer would regenerate the whole block and could reorder it. Renaming the method declarations and their references together keeps the project compiling.

One thing stands out: SelectionChanged is subscribed twice, once in the designer code and again in the constructor, so OnToolbarOptionsChanged probably runs twice per selection change. That is outside this task. I'll keep both subscriptions as they are, only renamed, so behaviour doesn't change, and note it as something worth a separate look. The handlers are private, so nothing outside this class should reference them. A quick project-wide search for "XDataGridView1" before I finish will confirm no other reference is left behind.

There is no real logic to test. What matters is that the build succeeds and that the wiring behaves the same as before. Concretely, changing the selection still refreshes the toolbar options. Double-clicking a data row still opens the editor, while double-clicking the header does not. Pressing Return with a row selected still triggers the same action.